The club occupation screen has to list the fields of whichever stadium the user is looking at. For each field it should show the field's name and how many clubs have joined it. Today the generic club info row can only display reward-style data, so it cannot present these fields.

ClubInfoItemUI currently has an Apply that takes a data row and fills the title and description, then calls SetReward with rewardItemID and rewardItemCount. The new occupation screen, through ClubOccupyMainSceneUI.ApplyFields, adds one ClubInfoItemUI per Club.OccupyField into unit_FieldList. So the item needs an overload that accepts an OccupyField. I'm reusing this row prefab instead of writing a dedicated field item class because a field only needs two texts, a name and a count, which map cleanly onto label_Title and label_Desc.

The title comes from Club.Utility.GetFieldName(stadiumID, fieldIdx), and the description is joinCount as a string. A pooled row may have been filled earlier by the reward Apply, so I clear label_Reward to an empty string to avoid leftover reward text. Whether the reward icon or other reward widgets also need resetting still needs a look in SetReward. A test should check that a field row shows its resolved name and join count, with an empty reward label.